The startup code keeps a one-off local just to hold the current time before it is logged. The same pattern shows up in other places in the project. I want these single-use temporaries gone so the code reads more directly, while startup logging and the rest of the behaviour stay exactly as they are.

At startup the entry point sets up the process-exit handler and visual styles. It then stores DateTime.Now in a local called sTime, used only once to pass sTime.ToString() to RegistryLog.StartOPC, and then initializes IPSOPCServer. The local adds nothing, so I'll pass DateTime.Now.ToString() straight to StartOPC. The call order stays the same, and the time is still read at the same point, before initialization. The formatted string is identical because it still goes through the same ToString call.

Other files in the project have the same pattern, so I'm cleaning them up at the same time. One is a catch block that stores "1" in a variable only to return it. Another is code-parsing logic that computes an IndexOf into a local and then passes that local to Remove. Inlining the IndexOf calls keeps their behaviour, including Remove throwing when ']' is missing. None of this changes observable behaviour, so existing tests should keep passing. If a test is wanted, it should pin down that StartOPC still receives the current time string at startup.